The Location class gets the country code (LaenderCode) from every lookup source. The full country name (Land) is never set. Callers that want to show a readable country such as "Germany" have nothing to read. Land should be set no matter which source answered: the IP/address lookup, the reverse geocoder, or the lookup by city.

In the Location parsing code, each response is split into key/value pairs. Each pair goes through a switch on the lower-cased key. "countrycode" is mapped to LaenderCode in three separate parsing blocks, but no block maps a country name, so Land stays unset. The first block's service probably names the field "country", and the other two probably use "countryname". I'll add a case in each switch rather than derive the name from LaenderCode. A code-to-name table would be a second source of truth, and it would still not match what each service returns. Trimming the value the same way as the neighbouring cases keeps the behaviour consistent.

The tests need to check Land in all three paths. The address-based test should assert "Germany" next to the existing "DE". Constructing Location(true) should also yield "Germany"; the comment there will say that without the address lookup the place comes from the reverse geocoder. The Berlin city lookup test should assert "Germany" too.